The alert row holder used by the access-alert screens still refers to the old enumeration names: AlertTypeEnum.Access and Sim, and AlertChannelTypeEnum.NOTALLOWED and SMS. The rest of the client, including the screen that lists the sign-in alert and the per-SIM alerts, uses Login, OtherOperations and Sms. The holder needs to use those same names so the screen builds and behaves as before. Choosing a channel on a SIM alert should still take that SIM's number. "None" should still leave the channel off. The SMS recipient picker should still open only for the sign-in alert, and saving should still go to the right store for each alert type.

The holder branches on the alert type and channel in five places. When a channel is picked, it takes sim.PhoneNumber only for SIM alerts. It sets obj.IsEnabled only when the channel is not the "not allowed" value. Clicking vRecipientContainer opens SimFastSelectorDialog, and vRecipientEdit is made visible, only for the sign-in alert on SMS. The save switch sends sign-in alerts to SaveUserAlers and SIM alerts to SaveSimUserAlers, with a default branch for anything else. All of these use Access, Sim, NOTALLOWED and SMS. The new management activity and TranslationHelper already use AlertTypeEnum.Login and AlertChannelTypeEnum.Sms. So the enums now probably use Login, OtherOperations, None and Sms, and the holder falls out of step with them.

The mapping is one to one: Access becomes Login, Sim becomes OtherOperations, NOTALLOWED becomes None and SMS becomes Sms. I'll rename each reference in place. I won't keep the old names around as aliases, because duplicate members would hide which value the code actually means. The conditions and branches themselves stay exactly as they are, including the default case in the save switch. Any other user of these enum members in the client still needs a look for leftover old names.

One edge case is the activity's "alert_type" extra, which is read as an int and defaults to Login. The test opens the screen with 0 for the sign-in alert and 1 for the SIM alerts, so it relies on the enum's numeric values. I'm not changing those here. The test should pin down two things. On the sign-in alert, switching the channel from SMS to E-mail shows "E-mail". On the second SIM's row, which shows Backend.Sim2, choosing the none entry shows "Nessuno", so the None path keeps working.